The About box form no longer builds. It refers to a text brush and six text layouts that it never declares. It assigns float sizes where the form's size properties probably expect integer sizes. It also uses disposal and clear-colour calls in forms the current APIs probably don't accept. I want the form to compile again and keep its present look: the same 500×350 window, the same two-column text, and the same pixel-centred column positions. When the theme or language changes, the old brush and layouts should still be released cleanly as they are replaced.

The About box builds its text resources in the theme-apply path. It picks up the "app.control.fore" brush, keeping a clone when cloning works and the shared resource otherwise. It then builds six DirectWrite layouts: the title, the version line, developers, testers, and two columns of reference libraries. Each one is stored through a call of the form foreBrush.SwapDispose(...) or aboutLayoutN.SwapDispose(...). Those fields aren't declared anywhere in the class, so nothing here resolves. Even with the declarations in place, an extension-style call on a nullable field can't write a new value back into that field unless the extension takes its receiver by reference. The first call on a null field would probably also trip the null checks. So the fields need declaring, and the swap has to be able to assign them.

I'll declare foreBrush as a nullable D2D1Brush and aboutLayout1 through aboutLayout6 as nullable DWriteTextLayout fields next to okButton. For each swap I'll call the static DisposeHelper.SwapDispose with the field passed by ref. That form can replace the field and dispose whatever was there before, and it reads the same for the brush and the layouts. I'd rather not write six hand-rolled "dispose old, assign new" blocks. The helper keeps the theme-apply method as compact as it is now, and each swap stays a single statement that matches the comments around it. Whether a cloned brush versus the shared resource needs any special disposal handling is worth a quick check of the helper, but that behaviour is decided by the existing CloneOrNull-or-resource expression, not by me.

Two smaller type mismatches come along with this. ClientSize and MinimumSize are set from SizeF values, and the form's properties probably take Size. 500 by 350 is a whole-number size, so Size gives the same window. In RenderPageBackground, GraphicsUtils.ClearAndFill is handed _clearDCColor.Ptr. The current overload probably takes the colour as an in parameter, so I'll pass it with in and drop the pointer access. The method stays marked unsafe, which does no harm.

In the layout code I'll write the offsets in col1 and row1 as float literals, pageRect.X + 10f and pageRect.Y + 8f. pageRect's coordinates are already float, so this doesn't change the arithmetic. It just makes the float intent plain next to the Math.Floor casts. Per the comment, a page at X 0 and width 500 should still give col1 10.5 and col2 250.5. Rows should still start below the taller of the two layouts above them, plus the 6-pixel gap. The layouts keep their infinite max width, so line breaks come only from the newlines.

The splash screen has the same kind of gap, with a text brush, three text formats and a page rectangle it needs declared. I'll give it matching field declarations and keep the same ref-swap pattern there, so both forms release replaced resources the same way. Any other form that still uses the receiver-style SwapDispose probably needs the same treatment and deserves a search.

For tests, the main thing is that the project compiles and the About box opens at 500×350 with a matching minimum size. Applying the theme twice should dispose the first set of layouts and the first cloned brush rather than leaking them, and the fields should hold the new instances afterwards. A layout check on a 500-wide page at the origin should pin col1 at 10.5 and col2 at 250.5, and confirm row2 sits below the taller of the title and version layouts.